The v2 SDK's implementation of program-key registration, abbreviated-address registration and ConfirmTrack uses error codes and track-type values that do not match the v2 SoapException.ErrorCode set or the common GUI's display types. A caller should get the SDK's standard parameter error for bad input and its standard invalid-authentication error when ConfirmTrack's authentication fails. The dialog should get a display mode the common GUI understands: password only, all fields, or either one with the "save" switch shown. Without this, callers cannot reliably branch on the returned codes.

Each public entry point in this class validates its input the same way. Registering a program key, registering an abbreviated address and confirming a track all reject a null or empty objIn. They also reject any required field that GetObjectValue cannot read, such as RegistPassword, SendGroup, EnableScanSetting, EnableCommunicationSetting, SendMode, TrackName, Password or the common-GUI flags. Every one of these throws SoapException with SoapException.ErrorCode.openApi_ERR_PARAMETER. When the ConfirmTrack dialog returns a failed authentication, it throws openApi_ERR_AUTH. The prefixed names look like they belong to an older error-code set. In the v2 Inner.Base namespace the codes are probably named without that prefix; the device-panel SetErrorCode enum, for example, casts from SoapException.ErrorCode.PARAMETER_ERROR and ERR_CONNECT. I still need to confirm against the enum itself which names exist.

The fix for the error codes is a rename with no change in behaviour. Every parameter failure in this file reports ERR_PARAMETER, and the authentication failure reports SOAPERR_INVALID_AUTH. I don't want a local alias or a private mapping enum here. That would hide which code the caller actually receives. Callers compare against SoapException.ErrorCode, so the thrown value has to be the shared one. The throw sites stay where they are, including the debug-log lines placed just before some of them in ConfirmTrack, so the points where each method stops do not move.

The track-type part needs more care. ConfirmTrack builds nTrackType for CommonGUI from the TrackType string. "Password" selects a password-only mode and clears strTrackName so the dialog cannot take a name. Any other value selects the full application-validation mode. When the save check is shown, a flag is OR-ed in. Today those values come from enumTrackType.Password, ApValidation and SaveCheck. The dialog, though, interprets the value by its own display-type enum, DeptDispType. The branches map onto it directly: PasswordOnly, All and Show_Rem_Sw. I use the GUI's enum rather than keeping enumTrackType with matching numbers, because the value is consumed by CommonGUI and its definition should be the single source.

The edge case I need to check is the OR. Show_Rem_Sw must be a separate bit that does not overlap PasswordOnly or All. Otherwise "password only with save switch" would collapse into another mode. I'll read DeptDispType's values before relying on this. The cast to Int64 stays as it is.

Other code in the same namespace probably still uses the prefixed error names or enumTrackType. Those places need a look so the whole implementation reports one consistent code set. The bUsingCommonGui == false path should also be checked: it must still reach the same authentication-failure code if it throws one.

Tests should pin down the observable codes. A null objIn and an empty array passed to each of the three methods must raise SoapException whose Code equals ERR_PARAMETER. So must a struct with a missing required field, such as ConfirmTrack without CommonGUIFlg. A rejected authentication in ConfirmTrack must raise SOAPERR_INVALID_AUTH. If the GUI call can be substituted, a test should also assert the mode it receives. "Password" with no save check should give PasswordOnly, another type should give All, and setting ShowSaveCheck should add the Show_Rem_Sw bit to either.